The toilet-fall trigger fires again for every collider that enters it while the fall is already running. Each extra hit replays the piano sound and starts another fall routine, so the reference moves too far or stutters. It should run only once, on the first collider.

Right now OnTriggerEnter is a coroutine that plays the PianoHit clip on the main camera's audio. It then waits a physics step and moves the reference by amt, cuantasVeces times, before destroying the object. Nothing stops a second entry. If another collider, or another part of the same body, enters during those fixed steps, Unity starts a parallel coroutine. That means a second sound and a doubled movement per step. The class already has a private bool named toggle, and I can't see any use of it in what I'm touching.

I'll guard the start of the coroutine with that flag. If it's already set, yield break. Otherwise set it before anything else runs. Setting it synchronously on the first entry closes the window before the first WaitForFixedUpdate. I prefer this to disabling the collider, which would also stop other trigger callbacks. A test should check that two overlapping entries give one sound and exactly cuantasVeces moves. The doc comment needs to say "first collider".